When the race-day intro manager tears itself down, some of its child objects are destroyed along with it instead of surviving until the next scene loads. Also, a destroyed intro manager can still react to the "OnActivateGame" message. Both managers should detach cleanly.

Two problems show up in the race-day intro manager. OnDestroy removes only the "OnFinishGameOneTime" listener, but the manager also handles "OnActivateGame". I need to check where OnActivateGame is registered, probably in the base class or in Start. If it is never removed, the next broadcast calls into a destroyed object. The practice manager has the same gap, so I'll add the matching removal in its OnDestroy as well. Other intro managers probably need the same check.

The second problem is the teardown that moves children to a fresh root before Destroy(gameObject). Iterating over the transform with foreach while setting each child's parent changes the collection during enumeration. Each move shifts the remaining children down, so roughly every other child is skipped and gets destroyed with the manager. Looping while childCount is above zero and always moving GetChild(0) avoids this, and with no children the loop never runs. A test should put several children under the manager and check that all of them end up under the new root. It should also broadcast "OnActivateGame" after destruction and confirm that no handler on the dead manager runs.